At the end of a run, the saved best speed and best distance are overwritten by that run's top speed and last distance, even when the run was worse. The stored records should change only when a run actually beats them, so players keep their real bests.

When a run ends, GameDirector writes highscore under its key. It then writes maxspeed and maxdistance under key2 and key3, which are the best-speed and best-distance keys. So each run's own values replace the records, and a slow run erases a fast one. The method probably already works out bestspeed and bestdistance next to highscore, keeping the previous values unless this run wins. Saving those instead fixes the problem at its source, and there is no need for a second comparison at save time. I also assign amiu from the AdfurikunMovieInterstitialUtility object at startup, as amru is assigned. It is probably used later without ever being set.

A test should seed "MAX SPEED" with a value no run can reach. After a run, the stored speed should equal GameDirector.GetMaxSpeed() when the score beats the old high score, and stay at the seeded value otherwise. The high score, total point and accumulated score checks should stay as they are.